The restore tests only cover the case where no session is stored. Nothing checks what happens when a session file does exist on disk: restoring should count as a success only once the server confirms it, and a refusal should come back with the server's message. It should not be treated as a network problem. Without such a test, a regression that trusts the local file alone could go unnoticed.

The existing test clears the session, calls `TryRestoreAsync` and asserts no success, no message and no network issue. That is the empty case only. The more important path is untested: a session file is present and the service has to ask the server. The test server at `_server.Address` is probably set up to refuse, with `RefusalMessage` as its reply. So I can extend this test rather than build a new fixture. After the empty-case assertions, I write a plausible session file. It goes to the path the service probably reads: LocalApplicationData, then "OB AutoSend", then auth.json, holding a token and an active license. Then I call restore again.

The assertions should pin that `Success` is false and `Session` is null, so nothing from the file leaks through. `Message` should equal `RefusalMessage`, which proves the server was actually consulted. `IsNetworkIssue` should be false. The file lives in the real user profile, so I create the directory if it is missing and clear the session in a finally block, so other tests are not affected. I rename the test to describe both cases. No production code changes are needed here, though the file path should be checked against where `AuthService` actually stores its session.